The SQLite migrations project has a migration meant to rename the misspelled column `AlowEdit` to `AllowEdit` in `DocumentTypeDocumentStatusMapping`. Today it is an empty class that EF Core never discovers, so the column keeps its old name. It needs to be a real migration that applies in order, can be rolled back, and can be targeted by name.

Right now `RenameAlowEditToAllowEditInDocumentTypeDocumentStatusMapping` is an empty partial class deriving from `Migration`. It has no `Up` or `Down` and no `[DbContext]` or `[Migration]` attributes. EF Core finds migrations through those attributes, so this one never runs and the misspelled column survives on SQLite. The sibling migrations, `InitialMigration` and `BackfillCodeInDriver`, are getting the same treatment, which points to the attributes and bodies going missing across the project, not just here. I'll add `[DbContext(typeof(AppDbContext))]` and a timestamped `[Migration]` id that sorts after `BackfillCodeInDriver` (20250701090000), so ordering stays correct. Then I'll use `RenameColumn` in `Up` and the reverse rename in `Down`. That is preferable to raw SQL because the provider handles how the rename is done on SQLite.

This class needs the usings for `Infrastructure` and `Shared.Data.DbContexts`. The new design-time factory is what lets tests build the context. A test should migrate to this migration by name, then check that later migrations like `BackfillDocumentStatusChanges` apply on top. It should also check that a fresh database ends up with every migration applied.